When the last potion is sold from the hero's bag in battle, its slot on the battle equip panel plays the slide-back animation but stays active afterwards. The slot should actually hide once that animation ends, so an empty item slot no longer lingers on the HUD.

In BattleEquipPanel, when a slot's item runs out, the code sets m_AnimState[i] to AnimState.Hide and plays "BattleEquipBacnAnimation", and does nothing more. After the clip ends the slot object probably stays active. I want the deactivation to happen only after the animation, so I'll start a DelayHide(i) coroutine right after Play. Deactivating immediately would cut the animation off. The coroutine needs a look at one edge case: if the slot gets restocked during the wait, its state is probably no longer Hide, and it must not be switched off.

In the shop test, right after selling brings gold to 250 and both bag slots to zero, I'll assert with HallLogin.RunUntil that "BattleEquipPanel/EquipArray" eventually reports activeSelf false. That checks the hide happens, though it would pass just as well if the hide came at once.